The number entry box doesn't handle numeric keypad digits properly. Depending on the data format (binary, decimal, hexadecimal or octal), keypad digits may be swallowed even when they are valid, or let through even when they are not. People who type numbers on the keypad can't reliably enter values this way. Keypad digits should be accepted or rejected exactly like the matching top-row digit keys for every format. Letters, backspace, arrows and other keys should behave as they do today.

The key handler casts the result of KeyInterop.VirtualKeyFromKey(e.Key) to a char. It filters only when that char is a letter or digit, and then matches it against rbin, rdec, rhex or roct for the current dformat. For top-row keys this works, because the virtual-key codes for D0–D9 and A–Z equal the ASCII digits and uppercase letters. Keypad keys have different virtual-key codes, though. Cast to a char, those codes land on other characters, some of which are probably lowercase letters. So a keypad digit is either tested against the format regex as the wrong character, which likely rejects valid digits or accepts wrong ones, or it skips the letter-or-digit check entirely and passes through unfiltered. In both cases the result doesn't match what the top-row key would do.

The least disruptive fix is to normalise the key before any of this logic runs. If e.Key lies in the range NumPad0 through NumPad9, I map it to the matching D0 through D9 by offset, which relies on both ranges being contiguous in the Key enum. I then use that local key everywhere e.Key is currently passed to VirtualKeyFromKey, so the check and the regex tests in all four cases stay in step. I could instead switch to text-input events or add keypad characters to each regex. Either is a larger behavioural change and would spread the keypad special case across four places.

With Num Lock off, the keypad sends navigation keys rather than NumPad digits, so those keys fall outside the range and keep passing through as before. Decimal point and operator keys on the keypad are also outside the range and stay as they are. A test should pin down that in each format a keypad digit is accepted or swallowed exactly like the same top-row digit. That means NumPad2 is rejected in binary, NumPad8 and NumPad9 are rejected in octal, and NumPad0 follows the same filtering as D0.